Tests find a rider's lance tip by walking the scene tree to a child named "Tip" and then pulling its collider by hand. That ties the tests to one hierarchy name and repeats the same steps everywhere. The tests should name the tip collider the same way as other scene parts.

Right now `TipPushesOnlyWhileBoostingAndNeverItsOwnRider` gets a GameObject from `Scene.Child(scene.Rider(1), "Tip")`. It then calls `GetComponent<Collider>()` each time it hands the tip to `scene.Touch`. A similar test in JobTests does the same walk to the child. Other colliders are already looked up with `scene.Find("1")` and `scene.Find("2")`, so I'm giving the tip a key of the same form, "1.tip". That keeps lookups uniform and means the tests no longer depend on the child's literal name. The other option is to keep calling `Scene.Child` and cache the collider, but that still hard-codes the hierarchy.

With a Collider in hand, the `SendMessage("OnTriggerEnter", ...)` call goes through `tip.gameObject`. Whether `scene.Find` already resolves dotted keys like "1.tip" still needs a check. The assertions stay the same. The tip does not change rider 2's velocity before boost. While boosting it must not touch its own rider, and a forced trigger on rider 1 leaves its velocity unchanged.